A local variable in the time conversion helper is named `dest`, but the time zone it holds is passed as the source zone. Readers assume the conversion goes the other way. Rename it so the code reads correctly, without changing what the helper returns.

When `inputTime` parses, the helper looks up "America/Chicago" and stores it in a variable called `dest`. It then calls `TimeZoneInfo.ConvertTime(t, dest, LocalTimeZone)`. In that overload the second argument is the source zone and the third is the destination. So the code converts from Chicago time to the machine's local zone, while the name `dest` says Chicago is the target. Anyone maintaining this could "fix" the apparent mismatch by swapping the arguments and silently reverse the conversion.

I could swap the arguments to match the name, but that would change the output, and I have no reason to think the current direction is wrong. Naming the variable after the zone it holds, `chicagoTimeZone`, is accurate and doesn't depend on its role in the call. The lookup, the call order and the "MM/dd/yyyy hh:mm tt" format all stay as they are. Nothing outside this local scope refers to the name. A test could pin a fixed input and check the formatted result is the same before and after the rename.